The stitching pipeline decides whether to time each stage by casting DebugUtils.DebugLevel to an integer and comparing it against the literal 1. This happens before and after feature detection, matching, transform estimation, focal length computation, and blending and composition. Elsewhere the code uses "greater than 1" to mean that verbose debug dumps should be written. These bare numbers hide what each threshold means, and they would silently break if the debug level values were ever renumbered. Each check should read in terms of the named debug level it means, and behaviour should stay exactly as it is now.

Throughout the stitching stages, the code wraps each timing step in the same guard, `(int) DebugUtils.DebugLevel >= 1`. Before a stage runs, it calls DebugUtils.TimerReset. Afterwards it writes a progress message such as "Feature points detecting - {0}" or "Bleding and composition - {0}" using DebugUtils.TimerGetTime, and calls PerformShowProgress. The guard appears ten times in this file. Two are written `(int)DebugUtils.DebugLevel` without a space, which suggests they were copied around and drifted. DebugLevel is already an enum, so the cast throws away its meaning and leaves a magic number behind.

The root problem is readability and fragility. Nothing at the call site says that 1 means "timing". The canvas code and GreedyPathFinder use `> 1` to gate debug data dumps, so "timing" and "beyond timing" are both encoded only as integers. If someone reorders or renumbers the enum members, these checks change meaning without any compiler help. I want each guard to compare against the enum member directly, so it reads as DebugUtils.DebugLevel >= DebugLevel.Timing. The dump guards in the other files become DebugUtils.DebugLevel > DebugLevel.Timing.

I considered a helper such as an IsTimingEnabled property on DebugUtils. It would shorten the guards, but it adds a new API, and the dump checks would need a second helper. Comparing enums directly is idiomatic C#, since ordering operators work on enums. It keeps the threshold visible at each call site, and it needs nothing new beyond the enum member. For that reason I am not extracting the repeated reset/message blocks either; that would be a larger refactor than this cleanup calls for.

The edge case that matters is equivalence. The rewrite only preserves behaviour if DebugLevel.Timing has the underlying value 1, and I need to confirm that in the enum declaration, adding or naming the member there if needed. Comparing enums uses their underlying values, so `>= Timing` matches `>= 1` and `> Timing` matches `> 1` exactly. I should also check that no value sits between the levels in a way that changes what `> Timing` covers. All the remaining integer comparisons should go, including the ones in other files. While I am in GreedyPathFinder, I am also renaming a few unclear locals: containsF and containsT, indexTemp, helper, and edge1 get clearer names. Those renames are purely cosmetic.

A test should pin down that timing messages appear at the timing level and not below it. Setting DebugUtils.DebugLevel below Timing should produce no "Feature points matching - ..." style progress messages. Setting it to Timing should produce them but should not trigger WriteDebugData or DumpEdgeWeightList. Setting it above Timing should trigger both. A simple assertion that (int)DebugLevel.Timing equals 1 would also guard against future renumbering.